When Enum Extender is loaded, the lizard defaults drift. Every visit to the main menu reruns the lizard setup, and by then the game's lizard templates have already been rebred with the player's edits. The edited values are then taken as the new defaults and written into the DefaultLizards folder. As a result, "reset lizard" and loading the "Default" file bring back the player's own edits and not the game's values. Defaults should stay at the game's original parameters (for example White Lizard toughness 1.6, Red Lizard 3) however many main menus are opened.

Today the setup rebuilds `DataManager.defaultConfig` from scratch on every run. For each lizard not added through NewLizards, it calls `ConfigFromParams` on the current `breedParameters` of the creature template. On the first run those parameters are the game's own. With Enum Extender the setup runs again at each main menu, though, and by then the templates have been rebred from `configged`. So the second and later runs read the player's edits back as defaults. Those values are then saved to the DefaultLizards folder as "defaults" on every setup, which corrupts the Default file as well as the in-memory reset.

The rebred templates no longer carry the originals, so reading them again can't help. I'll keep the previous `defaultConfig` array before reallocating it. For each template I'll look up an earlier entry by `templateName` and use it, and fall back to `ConfigFromParams` only for a type that no earlier setup has seen. Matching by name and not by index matters, because the number of lizards and their order can change between setups. Lizards from NewLizards still take their defaults from their own file path, so that branch stays as it is. On the first run `defaultConfig` is null, so I need an empty array there in place of the old one. The comments about where defaults come from, and about the DefaultLizards folder always matching the parameters, also need to say "as first read" now.

The tests should pin down the exact failing path. Edit White Lizard's toughness, build two main menus, then reset: toughness must be 1.6 and the slider must read 16. Comparing against `defaultConfig` would be circular, because that is the very thing that drifts, so the expected values are literals. I'll also load RedLizard's file from the DefaultLizards folder and check its toughness is 3, and the "Default" load test should expect 3 rather than `defaultConfig[red]`.

The add-on test needs a change too. A real add-on registers in its own mod's OnEnable, before the game starts. The test adds it later and then builds a main menu to reach the last stage. That extra main menu now also goes through the rerun setup, which mixes two concerns. I'll create one `RecordingAddOn` in `GameFixture` and register it right after `LC.mod.OnEnable()`, which means making the class internal. The test then checks that "SetOtherDefaults" was recorded during startup. After that it clears the stages, and the menu actions alone should produce 8 stages, without a main menu being built.